When the goo respawns on a special level such as the tutorial, the music should simply start over from the beginning. Today the respawn treats the level as a fresh load. The track that was playing does not restart as it should.

In SFMusicThemeManager, the respawn handler detects a level that is not an actual game level and calls NotifyLevelWasLoaded() to restart the theme. On a special level, StartPlaying starts no theme, so that path cannot restart what was actually heard. Rerunning the load path is the obvious option, and it is the one that fails here. Instead I pick whichever of _audioSourceMain and _audioSourceSecondary is currently playing and call Play() on it again. If neither is playing, I leave it alone. While I'm in this class, I also want timers removed by their real ids through NextTimerId. I want pending "stopPlaying" fade animators stopped before a source gets a new clip. The fade-in should also respect the lowered volume.

The test loads "tutorial" and plays a "boss" clip directly. It then builds a normal level with checkpoints off and injures the goo three times. It asserts that some AudioSource is playing "boss" with time under 1.1 s, which shows the clip restarted and was not replaced.